The connection factory methods in ElvoNex.Datenzugriff carry a redundant double cast on the object they create, casting to T and then again to DbConnection, although T is already constrained to DbConnection. This clutters the code and obscures intent. A clean single cast with unchanged behaviour is wanted.

Both Erstelle overloads that build a DbConnection call Activator.CreateInstance with typeof(T) and a connection string. One builds the string from ServerParameter with Integrated Security=SSPI, the other reads DefaultConnection from AppSettings. They then cast the result first to T and then to DbConnection. Since T has the constraint `where T : DbConnection`, the outer cast is an implicit upcast and adds nothing. The return type stays DbConnection, so returning the T-cast value directly compiles and behaves the same. It still throws an invalid cast if the created object is not a T, which cannot happen with typeof(T). I could drop the T cast instead and keep only DbConnection, but casting to T states the intent better.

The related factory that creates a T from a DbConnection has similar clutter, a temporary variable that is assigned and then returned. So I'm inlining it there too. No behaviour changes, so existing tests that construct connections through these factories should pass as they are. A simple check that Erstelle<SqlConnection> returns a SqlConnection with the expected connection string is enough.